The section shape for circular hollow sections goes by an unclear name in the shared `SectionShapes` enumeration. Its sibling for rectangular hollow sections reads plainly as `HSS_RECT`. Every design module, including EN 1993, CSA S16, IS 800 and AISC 360, has to branch on the circular shape, and the opaque name makes those branches hard to read and review. It is easy to overlook or mistake for something else. I want the circular hollow section identified by a name that clearly means "circular" and matches the rectangular one, with no change to any design result.

Across the directly bolted brace design in this file, the circular hollow section is identified as `SectionShapes.HSS_CALVALIN`. It shows up in many places. `GetTabPlateThickness` and `GetSimpleTabPlateThickness` use it to pick the flattened-end handling. The half-perimeter calculation uses it to call `HSSMemberHalfPerimeterRound`. It also appears in the block shear case I/III branch, the weld k factor (1.00 for circular, 1.225 for rectangular), the tab plate width, the end plate weld length via `EndPlateCSCHSWeldLength`, `IsBoltedPlateForHollowSection`, the transverse spacing check, the bolt row count, and the net section tension resistance. Most of those sites sit beside `HSS_RECT`, and the mismatch in naming is plain.

The fix is to rename the enum member to `HSS_CIRC` and update every reference. The rename is purely nominal. I keep each switch arm, each `if` condition and each list membership exactly as it is, pointing at the same shape. So the weld factor, plate thickness logic and perimeter formulas are unchanged. The enum declaration itself probably lives in the shared database assembly. I need to check that its underlying numeric value stays the same, so nothing that stores or compares the integer value shifts.

I considered adding `HSS_CIRC` as an alias with the same value and leaving `HSS_CALVALIN` in place, perhaps marked obsolete. That avoids touching every module at once. But two names with one value invite mixed usage. A switch that lists both as case labels would also fail to compile as a duplicate. A clean rename is clearer, and the compiler points me at every remaining use.

The rename is not limited to this file. The CSA S16 brace design, the IS 800 directly bolted and web side plate designs, the EN 1993 fin plate design and the AISC 360 brace base class all reference the old name. They cover support-shape checks such as `IsSupportIShaped`, `IsPunchableSupportingMember` and `GetCHSColumnWallTyingCapacity`, as well as brace checks. Some use the `Database.SectionShapes` qualification. All must move together or the build breaks. Beyond compiled code, I need to look at whether shapes are ever persisted or parsed by name, for example through `Enum.Parse`, serialized project files or section database mappings. A text form of "HSS_CALVALIN" would no longer round-trip, and that would need a mapping or migration. Anywhere the shape name is shown to users also deserves a check.

There is one edge case in the `ArrayList` membership tests. They box the enum values and rely on `Contains` using value equality. That works the same after renaming, so `IsBoltedPlateForHollowSection` still returns true for both rectangular and circular sections. The exceptions thrown for non-hollow shapes ("Brace must be hollow section") stay as they are.

Tests should pin down that circular-section behaviour is identical before and after. The weld k factor should be 1.00 for the circular shape and 1.225 for rectangular. `IsBoltedPlateForHollowSection` should be true for both. The flattened-end tab thickness branch should still trigger only for circular braces. The half-perimeter should use the round formula, and the EN fin plate CHS wall tying resistance should apply only when the joint is not beam-to-girder. If shapes are read from stored data, a round-trip test on a circular section is also worthwhile.